When XML is deserialized with a namespace prefix, some child elements are not found. Examples are alarmType and severity in AlarmCode, and similar fields elsewhere. Their siblings are found under the same prefix. Every child element should resolve against the caller's default prefix, so that prefixed documents deserialize fully and consistently.

The AlarmCode XML constructor reads code, source and time with defaultPrefix. It reads alarmType and severity with a hard-coded empty prefix, and the doc comment says so outright. When a document's children carry a namespace prefix, the empty-prefix lookups will probably miss those two elements. The Try variants would then quietly yield nothing, while the sibling fields parse fine. The same pattern shows up in Alarm, EventType, Transaction, DataTransferResponse, RoleRequest, MessageContent, HesAppInstallationSuspendRequest and several request-message constructors that pass "" for a nested "request" element. So I'm fixing the pattern across the board rather than only in AlarmCode.

I could special-case the empty prefix in the lookup helpers. Passing defaultPrefix through instead keeps each helper's semantics as they are, and it makes every constructor uniform. The doc comments that describe the old split need rewording too.

One edge case needs a look: documents that really do have unprefixed children under a prefixed parent. Those would stop matching. A test should deserialize a prefixed AlarmCode and check that alarmType and severity are populated. An unprefixed round-trip should still work.